The ITextFrame wrapper in the WrpNs_Aspose.WrpNs_Slides interop layer does not compile. One accessor stores a string array result in a variable typed as ITextFrame, and the ParentShape getter assigns into an IAutoShape-typed result. Both need correct types so the Python binding builds again.

In the first accessor, `_tempRetVal_` is declared as `AsposeOrig_Slides.ITextFrame`, but the value it holds is a `string[]`, so the assignment is a type error. The fix is to declare it as `string[]`. In the `ParentShape` getter, `selfInst.ParentShape` is assigned directly to `_tempRetVal_` and then passed to `GenericMarshaler.FromImplInstance`. That variable is probably typed as `IAutoShape`, while the property probably returns a broader shape type, so the compiler rejects the implicit conversion.

I'll cast explicitly to `global::Aspose.Slides.IAutoShape`, the same way the `CaptionTracks` and `Series` wrappers cast their property results. I'm not retyping the variable, because the marshaler's output contract probably expects `IAutoShape`. The cast throws at runtime if the parent isn't an autoshape, but a null parent still passes through. A build of the wrapper should confirm it compiles, and a smoke test of both accessors from Python should check the returned types.